Our test helper can only drive a score level from the map to a win. We need a test in which a player past level 28 loses a level, retries with no lives left, and is offered a gold pack whose purchase ends unpaid. That test needs the same helper to play a level to a loss. Existing callers should keep behaving as before.

Today WinScoreLevelFromMap opens the map, starts the level and adds a fixed 5000 score. Before that it lets beforeMove see the suggested move; it then sets one move left, drags it, and waits for GameResultWindow. A losing run cannot be expressed with it. The score is hard-coded, and an unmet goal probably ends on OutOfMovesWindow, which the wait never accepts. I'll rename it to PlayScoreLevelFromMap and give it a score parameter that defaults to 5000. The wait will accept either GameResultWindow or OutOfMovesWindow. A second helper would duplicate the whole setup, so I'm not adding one.

Because score now comes before beforeMove, any caller that passes a lambda positionally would no longer compile. In this file, WinAndBackToMap therefore names it as beforeMove:, and the quest test in the other file does the same. The rating test just calls it with the defaults. The new gold-pack test passes 0 and should land on OutOfMovesWindow. Since the wait is looser now, the win tests rely on their later assertions to catch a loss.